In the connection-string helpers of Norvedex.Common.Data, the local variable that holds the opened executable configuration is named `appAConfig`. The stray "A" makes no sense, reads like a typo, and makes readers wonder whether it refers to some "app A". It appears in three methods that look up, replace or encrypt connection strings in the exe's config file. The variable should get a clear, consistent name in all three places. Behaviour must stay exactly the same, since these methods read, change and save the app.config, which other code depends on.

Each of the three methods calls ConfigurationManager.OpenExeConfiguration(exeFilePath) and stores the result in a local called `appAConfig`. It then loops over appAConfig.ConnectionStrings.ConnectionStrings, matches names case-insensitively with ToUpper, and in the matching branch calls appAConfig.Save(ConfigurationSaveMode.Minimal). The first method does this only when connString is null or empty, and it logs that the found string is now being encrypted. The second replaces the first matching entry and returns true. The third encrypts a matching entry and returns true. Nothing in the logic is wrong. The only problem is the name, which is unclear and hints at a second configuration that does not exist.

The fix is to rename the local to `appConfig` everywhere it is used. That name matches the surrounding comments about "the app's configuration file" and the app.config wording in the log message. I could pull the open, loop and save pattern into a shared helper, since it repeats three times. But that changes structure and control flow in code that writes to disk, and what is needed here is a readability fix. A plain rename carries no behavioural risk.

Edge cases are about completeness. Every reference in each method has to be renamed: the declaration, the foreach source, and the Save call. A missed one would fail to compile rather than behave differently, so the compiler catches any partial rename. The name is a local in each method, so nothing outside the methods sees it and no callers need to change. I should still check that no other local or field named `appConfig` already exists in these methods, which would cause a conflict or shadowing. Comments, log text, the save mode and return values stay as they are.

No new test is strictly needed, because behaviour is unchanged. If tests exist for these helpers, they should still pass. A useful check is that looking up, replacing and encrypting a named connection string in a temporary exe config still finds entries case-insensitively, saves them, and returns true on a match. That would confirm the rename left the config-writing paths intact.